The pulse, generator and own-aircraft edit handlers, along with similar handlers elsewhere in the project, cast their sender to Control before reading Tag or DataBindings, even though the variable is already a NumericEdit or checkbox. These redundant upcasts make every handler noisier, draw analyzer warnings, and hide that nothing unusual is happening. The casts should go across the project so the handlers read plainly. Behaviour must not change at all: the same Tag parsing, the same binding writes and AcceptChanges calls, and the same table updates, exceptions included.

Every AfterChangeValue handler in this file follows the same shape. It casts the sender to NumericEdit, then casts that variable to Control again to read Tag, which it splits on commas into pulse number, column and table name. It casts once more to reach DataBindings["Value"], where it checks IsBinding or calls WriteValue. The checkbox handlers do the same with DataBindings["Checked"]. The second cast does nothing. The variable is already typed, and Tag and DataBindings are reachable on it directly.

The need is readability and quieter analysis, not a fault in behaviour. The double cast makes one-line statements look as if something subtle is going on, such as an interface cast or a workaround. A reader then has to confirm that NumericEdit really is a Control. Dropping the cast lets the code say what it does: read the editor's tag and write the editor's binding.

There is one real risk, and I want to rule it out before touching anything. If NumericEdit, or the checkbox type, declared its own Tag or DataBindings with `new` to hide the base member, the cast would be choosing the Control version, and removing it would quietly switch to the hiding member. I still need to check the NumericEdit type for such declarations. If none exist, the member lookup resolves to the same Control property and the compiled behaviour is identical. The same check applies to the checkbox variable in the ATCRBS and Mode S enable handlers.

I am deliberately not restructuring anything else. The comments already note that a short Tag throws IndexOutOfRange, a null Tag throws NullReferenceException, and Convert.ToInt16 throws on non-numeric text. Those paths stay exactly as they are. The LoadingPulsePage guards, the mytools.OwnInputEnable == 0 and IsScenarioRunning == false condition, the WaitCursor handling, and the type numbers passed to UpdatePulseWidthData, UpdatePulsePosData and UpdatePulseEnableData (7, 8, 9 and so on) are untouched. I could pull the repeated tag parsing into a helper, since the same three lines appear in every handler. That would be a separate refactor with its own review burden, though, so I am keeping this pass to the cast removal only.

The same pattern appears in other handler files: the channel-based NumericEdit handler, the S-pulse and ATCRBS pulse handlers that write tables 18, 20 and 21, and the waypoint bearing and related handlers. Those get the same treatment so the project is consistent. In the waypoint handlers the row index also has an (int) cast around PosWaypointGridRowSelectedIndex(). If that method already returns int, the cast is just as redundant, and I'll remove it too after confirming the return type. If it returned something wider, the cast would matter and would have to stay.

Since behaviour is meant to be unchanged, testing is about equivalence. A test should pin down a bound NumericEdit with a well-formed tag. Raising AfterChangeValue should write the value into the bound row and leave no pending changes after AcceptChanges. The unbound branch should write into the row by hand as before. A tag with fewer than three fields should still throw the same exception. The checkbox handlers should still pass "True" or "False" as the enable flag, and the waypoint handlers should still format bearing-column values as before, such as 123.6 shown as "124" in column 6. A clean build with the cast warnings gone is the other check.